The report-page tests repeat the same form-filling helpers in several test classes. Each class has its own private copy of the code that finds an input by its label, finds a check box or radio button by its value, posts a query and reports a server error readably, builds input dictionaries, and creates self-ancestor tree nodes. One class also keeps a private nested helper for filling a page's form. Every new report test has to copy these again, and the copies can drift apart. The helpers should live in one shared place that every test class can call, and the current tests should behave exactly as they do now.

Today at least two test classes, one marking its data with "SP" and one with "SM", each carry the same private helpers. Input finds a label span and returns the n-th distinct field name after it, skipping names that end in "$arg". Box finds a check box or radio button by its value. Query does a GET, fills in the labelled inputs and boxes, posts with btnQuery and asserts a 200 status, putting the page title, exception message and the start of the stack trace into the failure text. In builds a dictionary from key/value pairs. Node inserts a tree node and sets all eight TreeDeep IDs to its own ID so the views' inner joins find it. A third class has a private nested PageForm for GET-then-fill tests. None of these depend on anything in their host class, so the copies are pure duplication.

The shared static class that already holds Sorted is the right home. Test classes already draw on it, and it sits in the same Enterprise.Tests namespace. I will make the helpers public there and turn PageForm into a public top-level class beside it. A shared base test class would also work, but it would force an inheritance chain onto classes that have none today. Plain static helpers fit how Sorted is already used. I move the bodies unchanged so that behaviour stays the same. That includes the plain "btnQuery" key in the static Query, and the regex lookup in PageForm.Query that finds a name ending in btnQuery, such as ctl00$btnQuery under the master page. The two serve differently built pages, so I do not merge them.

The moved code calls Get, Post, Text, Form, Pair and Attr, and the new Grid calls Table. In their old classes these resolved through whatever those classes imported. In the shared file they must resolve too, so I add a static import of Enterprise.Tests.Browser. That covers both the static helpers and PageForm, which no longer sits inside a class that gave it access. I should check that none of these names collide with members already in the shared class.

I am also adding Num and Grid here. Num parses a cell as a decimal and prints it with up to eight decimal places and no trailing zeros. Grid joins the cells of each row from Table with "|" and the rows with newlines. The report tests probably compare numbers and whole grids this way in more than one place, so these belong with the rest.

Every class that loses its private copies has to reach the shared ones. If a class calls Input, Query or Node unqualified, it needs a static import of the shared class or qualified calls. Whichever pattern its existing Sorted calls use should tell me which. I also need to look for any class that still keeps its own private Query or Input. Inside that class its own member would be chosen over a statically imported one, so a leftover copy could quietly diverge. The instance method PageForm.Query and the static Query are in different types, so they do not clash. PageForm.Query stays virtual, probably because some test overrides it, and the now-public class must still allow that.

This is a pure refactor, so the existing report-page tests are the check. They should compile against the shared helpers and pass unchanged. The things to confirm are that a failing post still reports the title and exception text, that picking a radio button still clears the other choice in its group, and that Node still gives every TreeDeep level the node's own ID.